The "Tournament begins!" and "Tournament has ended!" reminders are scheduled using only the clock time of the tournament's start or end date, with the date dropped. A tournament that starts or ends days from now gets a reminder that fires at the wrong moment. Each reminder should fire when its tournament actually starts or ends.

Right now the start reminder takes tournament.DateStart.TimeOfDay as its delay, and the end reminder in ShowLoaderboard takes DateEnd.TimeOfDay. OneTimeBigIcon treats that value as a delay from now. So the delay is really the hour of day as a span, never more than a day, whatever the date. A tournament starting a day and a half from now would get a reminder within hours. The fix is to compute the real remaining time, DateStart - DateTime.Now and DateEnd - DateTime.Now. That matches what the overlay already shows through ToTimeRemaining. Both uses need the same fix. The misleading comment about dropping the date should go.

Edge case: if the date has already passed, the difference is negative. The start reminder is probably only reached when the tournament is still ahead, but it's worth checking how OneTimeBigIcon handles a negative span. Both reminders still share id 2, which I leave alone. Tests should read back the scheduled delay and bound it tightly. It should sit just under 1.5 days for a start 1.5 days away, and just under 2 days for the end.